Configs never bind their platform hooks. `RegisterPlugin` does nothing, and a config cannot say which plugin it belongs to, so the GameCenter, Ads and ChartBoost managers run without their plugins. Fetching a config from the server is also not in place for the non-initialized path. Each config should name its plugin, for example "GameCenterIOS", and have it registered on load. It should then try the remote config when a server is set and carry on quietly when none is set.

Today, the branch in Config that is not the first initialization reads the streaming and persistent configs. It then starts the `ReadConfig` coroutine on `Common.instance`, but I need to check whether that coroutine exists anywhere for this partial class. `RegisterPlugin(string)` has an empty body, and nothing calls it from this path. The scene wants to set a plugin name per config, such as "GameCenterIOS", "AdsPluginDefault" and "ChartBoostPluginDefault". So I give Config a public `plugin` string, plus a `threadSafe` flag that the scene may set. I call `RegisterPlugin(plugin)` before the reads so that hooks are bound before any config data arrives.

For binding, I resolve the type by name under the Lanroro namespace and invoke its static `Register` through reflection. The plugin classes vary by platform, so naming them by string keeps Config free of compile-time references. An empty or null name means no plugin, and I return early. An unknown type gets a warning rather than an exception, so a misnamed plugin doesn't break scene loading. `ReadConfig` fetches server/configName.json with WWW and stops at once when `Common.instance.server` is empty. On a fetch error it logs a warning with the config name. Otherwise it hands the text to the existing `OnServerFetched`. Tests should pin down four things: a named plugin's `Register` runs, a missing plugin only warns, an empty name is skipped, and an empty server ends the coroutine without fetching.